In the search results dialog, a key typed while the OK or Cancel button has the focus should land in the search text box exactly once. It probably lands more than once now, which spoils the search text and the filtered list.

The designer code wires `SearchResultForm_KeyPress` to the `KeyPress` event of both `OkBtn` and `CancelBtn`. That handler presumably forwards the typed character to the search text box. I expect the form also reaches the same handler on its own, probably through key preview or its own subscription, so one keystroke on a focused button runs it more than once. The doubled character breaks the filter. I still need to confirm how the form-level handler is attached.

The simplest fix is to stop subscribing the buttons and let the form-level path forward the key on its own. I prefer that to adding a "handled" guard inside the handler, which would hide the double wiring instead of removing it. `CancelBtn` has `TabStop` false but can still take focus from a click, so it needs the same treatment as `OkBtn`. `OkBtn` keeps its `Click` handler.

A test should focus `OkBtn` and send it one `WM_CHAR`. It should then check that the box text grows by exactly one character and that the grid re-filters to match.